Copying a proposal into another project, or appending it, does not work correctly. The copy should be a new proposal with its own keys. It should carry the source's configuration and attribute values, and the original proposal should stay untouched. Today the copy's save goes wrong because save hooks are skipped for items that look unchanged.

Right now the generic Save reads item.ChangeTracker.State first and only calls beforeSave when that state is not Unchanged. afterSave already runs for unchanged items too, because an item's children may have changed. That ordering breaks cases where beforeSave decides what the item's state should be. A proposal saves its configuration before itself, a user setting's insert turns into an update, and an empty exchange rate gets left out. Because the state is captured before the hook runs, whatever the hook changes is ignored, and for unchanged items the hook never runs at all. The fix is to call beforeSave for every non-null item and read the state only afterwards. That matches how afterSave already behaves.

The proposal's deep Clone has to change alongside this. It should mark the copy Added and drop the configuration tree, whose items would otherwise keep the source's keys. The configuration is then copied in the database and loaded after the first save. Every existing beforeSave callback probably needs a check that it tolerates unchanged items. A test should copy a proposal that has an element with attribute values into another project. It should then check that the copy has new keys, that the copy's configuration carries the values, and that the source is unchanged.